This database provider restores a dump without caring whether the target database already exists, and it offers no simple way to get the next ID for a table column. The other providers gain an overwrite-aware restore and a matching ID helper, so this one needs the same: refuse to restore over an existing database unless overwrite is asked for, offer a non-throwing variant, and supply a next-ID call.

Today this class has a two-argument RestoreDatabase(from, to) that applies the dump to the target. It also has an ExistsDatabase check and a NewIDFromControlTable helper. The PostgreSQL and Oracle providers are getting RestoreDatabase(from, to, overwrite) and related members, so callers that go through the common surface probably expect the same overload here. My plan is to add the overload as a thin guard. When overwrite is false and ExistsDatabase reports the target, it throws ArgumentException with the same Portuguese wording the others use. Otherwise it delegates to the existing two-argument restore, so I do not have to rewrite the restore logic. I still need to check that the two-argument version really writes over an existing target when overwrite is true.

TryRestoreDatabase wraps the new overload and returns 0 on any exception. NewID(table, column) rejects a null or empty table or column, then calls NewIDFromControlTable with the "@p" prefix. I need to confirm that this prefix matches the parameter syntax this provider uses. Tests should check four things. An existing target with overwrite false throws. A missing target restores. The Try variant returns 0 on failure. NewID rejects empty arguments.